The lobby test checks only the dedicated-server mode. In host mode, where the game runs its own server and a local client, the lobby buttons and seat freeing go untested. The same lobby behaviour should be verified in host mode as well.

LobbyActsOnTheButtonsAndFreesSeats is a single [Fact]. It always starts the manager through Manager("Lobby", MyNetMan.modes.server), and then a phone client on port 7777 sends lobby messages. Host mode has its own path: MyNetMan.StartHost. Right now it just returns base.StartHost(), and nothing shows that the phone can still reach the lobby handlers that way. I'm changing StartHost to call StartServer() and then base.StartClient(). That way the server-side setup in our own StartServer override, probably where the lobby handlers get registered, runs in host mode too.

For the test, a copy would duplicate the whole body, so I'd rather turn it into a [Theory] with InlineData for modes.server and modes.host and pass the mode through to Manager. Everything after that stays the same: the unknown button event, the button actions and the freed seats. Each mode should then give the same observable outcome. One thing still needs a look: the local host client may take a seat or a slot the server case never sees, and the seat assertions could depend on that.